The input in uiTextBox11 is a recording duration in days: how long the device should keep logging. The code and its comments call it a "delay" and name the values `deferTime`, `defer`, `quotety`, `temp` and `val`. Anyone reading the capacity checks or the text-change handling has to work out what these mean. I want the names and comments in this form to say plainly what they hold: record capacity, duration in days and seconds, and capacity in seconds and whole days. Every check, message and limit must stay exactly as it is today.

The same calculation appears in several places in this form. The validation path picks 35000 or 20000 records from uiComboBox3 and calls that count `quotety`. It parses uiTextBox11 into `deferTime` and rejects the input with msg21 when `(long)quotety * intervalSeconds` is less than `TimeSpan.FromDays(deferTime).TotalSeconds`. The text-changed handler does the same comparison. There the seconds value is called `defer`, and the handler drops the last typed character on overflow and then caps the input at 180 days. The emptiness/minimum check also calls the parsed number `defer`. CheckInterval computes `temp` as capacity in seconds and `val` as truncated whole days, then writes uiLabel86. None of these names tells the reader what the value is, and "delay" in the comments is simply wrong for a duration.

The fix is a rename and nothing more. `quotety` becomes `recordCapacity`. The day count becomes `workDays` where it is the parsed input and `days` in the minimum check. The seconds value becomes `workSeconds`, `temp` becomes `capacitySeconds`, and `val` becomes `capacityDays`. Comments say "duration" wherever they said "delay". I considered going further and pulling the repeated capacity and interval arithmetic into one helper, since the code clearly duplicates it. But the interval computation differs between the paths: one comment notes that the seconds mode in the text handler is not rounded down like CheckData. Merging them risks changing behaviour, and that belongs in a separate piece of work. For the same reason I leave the duplicated `Math.Truncate(TimeSpan.FromSeconds(...).TotalDays)` expression in CheckInterval as it is, rather than swapping it for `capacityDays`. That keeps the statements the same apart from the names.

I have to watch for scope collisions. In the text handler and in CheckInterval an `int days` already exists, so the seconds value cannot reuse that name. That is why it becomes `workSeconds`. In the minimum-check method there is no existing `days` in the block, so `days` fits there. It still needs a quick look to confirm that nothing else in that method declares it.

The numeric types must not move. The first path keeps the explicit `(long)` cast, because the comment says 35000 records at a one-day interval is 3,024,000,000, which exceeds int.MaxValue. The other paths already declare `recordCapacity` as `long`, so the product stays in long arithmetic. The seconds value stays `double`, so the comparisons with `TotalSeconds` keep their current semantics.

Nothing outside this file should reference these locals, since they are all method-local. The message keys msg21, msg30, msg31 and msg47 and the control names stay untouched. So no resource or designer changes are needed.

A test, or a manual check, should show that behaviour is unchanged, using the examples the comments already give. With 20000 records at 60 s, a 14-day duration fails validation with msg21. Typing "14" in the box falls back to "1". CheckInterval cuts an oversized value down to 13. With 35000 records at 600 s, capacity truncates to 243 days and the label shows 180. Any duration above 180 days is replaced by "180". Empty or non-numeric text is still swallowed by CheckInterval's catch and leaves the box and label as they were. It is also still marked red only after the page has loaded.